Three of the wizard's reforce tests each repeat the same long setup: saving one or more external-reforce source reservoirs, walking the wizard to Step501 while ticking those sources at Step3, and then adding a reforce through the list's header button and selecting it. The copies have already drifted apart in small ways, and the setup hides what each test is actually checking. I want that setup shared so each test reads as its own point. Any further reforce test should then reuse it rather than copy it again. The tests must keep checking exactly what they check now.

Right now AReforceGivenTheSecondSourceReservoirInItsComboIsWrittenWithThatSource, AVolumeTypedInHm3IsShownInM3AndKeptWhenTheFocusPassesThatBox and AReforceRenamedInTheTreeTakesTheNewName each do the same two things by hand. Inside a session scope, each builds reservoirs with ModelTests.Reservoir(name, 0), turns CalculateLevel off and IsExternalReforce on, gives them a point at (-8, 38) and saves them. Then, with a TestWizard, each shows it, pumps Application.DoEvents, and calls Next until Current is Step501, ticking sources in the first TreeView whenever Current is Step3. Finally each finds kryptonTreeView1, clicks the last ToolStripButton in the ToolStrips two parents up, and selects Nodes[0]. Only the first test carries the comment explaining that the header buttons are Remove and Add.

I'll pull this into two private static helpers. One saves a reforce source for each name given, taking the scope and a params array of names. The other shows the wizard, ticks the named sources at Step3, advances to Step501, adds a reforce, selects it and returns the tree. I keep them as two rather than one because the reservoirs have to be saved and flushed inside their own scope, and in the first test that happens before project setup. The wizard work happens later in a separate using block, so a single helper would have to own both lifetimes. Returning the tree fits what callers need next. The first two tests still read wizard.Current as step afterwards to find their combo and text boxes, and the rename test needs only the tree.

One difference I have to settle is how sources get ticked. The first test ticks every node whose text starts with "Reforce Source". The other two use Single with an exact name. I'll use the exact-name Single form for all of them and pass "Reforce Source A" and "Reforce Source B" explicitly. That is stricter, because a missing or duplicated source now throws at Step3 instead of being silently skipped. A test would then fail at the setup step rather than later at an assertion that is harder to read.

A few edge cases matter. With a single saved reservoir, the two later tests' scopes now hold just one statement, so the braces can go. The helper ticks sources only while Current is Step3. If the wizard passes Step3 more than once, which is probably not the case, the boxes would just be ticked again, as before. The Remove-and-Add comment moves into the helper, where it now covers every caller. I'll add short doc comments so the helpers' purpose and return value are clear without reading their bodies.

No production code changes, and nothing outside this test class needs to change. The flush, the CurrentProjectId assignment and the folder and directory handling in the first test stay where they are, since only the reservoir loop moves.

The tests themselves are what pin this down. The first must still see exactly "Reforce Source A" and "Reforce Source B" in kryptonComboBoxWaterSource and write the second source. The volume test must still show hm3 input in m3 after focus passes. The rename test must still take "Upper Reforce" through OnAfterLabelEdit. If all three pass unchanged in their assertions, the extraction has kept their behaviour.